The result translator hands out names that the enum in Fenreria.Interfaces.ResultEngine has no member for. These are results shown in a results window, the text of ellipse results, and the translators for each kind of object result. Without members, callers cannot refer to these names in a typed way. Every name the translator uses should have a matching enum member.

The enum currently ends with the translator kinds such as BLACKLEVEL_TRANSLATOR, WAVELENGTH_TRANSLATOR, TEMPERATURE_TRANSLATOR and OBJECT_TRANSLATOR. The result translator also hands out names that have no member. These are the displayed-result name, the ellipse text name, and one or more names per object-result kind, for example integer or double as number, rect as int, matrix, string, color, point arrays and image. I add them at the end of the enum so the existing members keep their values. Values may be persisted or compared numerically somewhere, and I still need to check whether they are. Placing the new members at the end is cheaper than reordering.

Casing is mixed: IntASNUMBER, DoubleAsInt and MatrixAsNumber all appear. I keep the spellings exactly as the translator hands them out. Lookups probably go through Enum.Parse or ToString matching, so normalising the casing would break them. A test should enumerate every name the translator can produce and assert that each one parses to a member of this enum. It should also check that the previous members keep their ordinal values.